In the Swiss ST26 cycle macro, the two rapid X moves (to the positions read from embedded data at offsets 126584 and 126608) never appear in the interpreted output. The reference-return move gets emitted again in their place, so the simulated toolpath is wrong. The cycle should output the intended rapid X moves.

In this macro, each sub-step builds a helper command, sets FunctionCodeElement and its parameters, then interprets it with _InterpretationData and copies the resulting Items into interpreterResult. For the two rapid X moves, the code builds rapidMoveFunctionCommand with an X parameter of EmbeddedDataReader.ReadDouble(126584) / convertFactor, and later one with 126608. The foreach loop, though, calls moveAxesToReferenceCommand.Interprete. So each configured RapidMoveFunction is thrown away unused, and the reference move's items are appended a second time. It looks like a copy-paste slip.

The fix is to interpret rapidMoveFunctionCommand in both loops, so each X rapid contributes its own items. I'm not changing anything else: convertFactor, the embedded offsets and the loop shape all stay as they are. Reinterpreting moveAxesToReferenceCommand may also have changed state in _InterpretationData, so the resulting positions should now shift. A test should check that after the cycle the interpreter items contain a rapid move to each of the two X values, and no duplicate reference moves at those spots.